The per-tab session class behind the main window holds its UI element references in fields whose names say nothing about what they are. Examples are thisGrid3_0, thisGrid7_2 and thisCMB0 through thisCMB15, and the two routed commands are just Command1 and Command2. Anyone reading the connection, file, transfer or query code has to look up which grid or which check-mark or error-cross button a name means. I want these members renamed so each name says what the element is for, with no change in behaviour. That should make the session-handling code readable and safer to change.

The TabItemSession nested class inside MainWindow holds references to dynamically built WPF elements. Each tab builds its UI in code and then updates it from background work through Dispatcher.Invoke. The fields are named after what look like layout coordinates or plain counters. There are grids thisGrid3_0, thisGrid6_0, thisGrid7_2, thisGrid8_0 and thisGrid11_0. There are paired CheckMarkButton and ErrorCrossButton fields numbered thisCMB0 to thisCMB15. The origin of the numbering is unclear, and nothing in the names says which status row a button belongs to. The routed commands on MainWindow are Command1 and Command2, which hide what they do.

Meaning has to be recovered from usage. In the connection-test handler, thisGrid3_0 is the grid where a failed test's error cross is swapped for a check mark when thisDBTools.IsConnected is true. That makes it the connection status grid, and thisCMB2/thisCMB3 are the connection-test check mark and cross. thisCMB0/thisCMB1 belong to the status row on the same grid, and ErrorCrossButton thisCMB1 gets its style from the ErrorCrossButton resource. In the transfer completion code, thisGrid7_2 is where the stop button is replaced by the play button, so it holds the transfer buttons. There too, thisCMB14/thisCMB15 are swapped inside thisGrid11_0 once the query text is set, so they are the query status cross and check mark on the query status grid. For the rest I am going by their position among neighbouring fields. thisGrid6_0 and thisCMB06–09 sit beside the file connection fields. thisGrid8_0 and thisCMB10–13 sit beside the database-connection and data-transfer result labels. These mappings still need a check against where each field is used before I commit to the names.

The naming scheme pairs a purpose with an element kind: ConnectionStatusGrid, ConnectionStatusCheckMark, ConnectionStatusErrorCross, ConnectionTestCheckMark, FileConnectionTestErrorCross, DataTransferStatusGrid, TransferButtonsGrid, QueryStatusGrid and so on. The commands become ExitCommand and NewSessionCommand, which again needs confirming against what their bindings execute. I am keeping the public-field shape rather than turning these into properties or restructuring the session class. The point is a pure rename, and the other files reach the fields directly by name. Leaving the old names as aliases would only keep the confusion alive. I also leave other oddly named members alone for now, such as thisPlayBtn, thisStopBtn, thisDBTools and the local thisLA3. Widening the rename would make the change harder to review.

Every reference has to follow: the tab-construction code, the connection-test handler, the transfer/play/stop logic, and the query-result handling. Any XAML that refers to the commands through x:Static MainWindow.Command1 or Command2 must be updated too, because the compiler will not catch stale names inside markup until the XAML is compiled. Name strings set on the buttons, such as "checkMbCon", are runtime element names rather than field names. I leave them untouched so nothing keyed on them shifts.

The swap logic relies on null checks, for example setting a field to null after removing a button from its grid, so the right element appears next time. A mix-up during the rename, such as removing ConnectionStatusErrorCross where ConnectionTestErrorCross was meant, would still compile but swap the wrong icon. I will go through each check-mark/cross pair so that the null test, the Remove call and the field cleared afterwards all name the same status row.

A test should build a session and drive a successful connection test. It should confirm that the test error cross on the connection status grid is replaced by the check mark and that the test error cross field ends up null. It should do the same for the query status pair after a transfer, and confirm the play button returns to the transfer buttons grid. Menu bindings for the exit and new-session commands should still fire.